Several ajax event model files, including this one, carry long blocks of `using` directives for namespaces they no longer reference, such as diagnostics, forms, compiler lifetime, indexer, provenance and model resources. The clutter hides the real dependencies of each file, makes reviews and merges noisier, and invites accidental coupling. The headers should list only the namespaces these files actually use, with no change in behaviour.

This file's header imports a wide set of namespaces. Among them are `ServiceStudio.Diagnostics`, `ServiceStudio.Utils`, `ServiceStudio.Forms`, the PluginAPI compiler and code-generation namespaces, the normalized persistence-information namespaces, `ServiceStudio.Services.Indexer`, the validation-rule namespace, the provenance action namespaces, the enum extensions and model resources. The imports that still look needed are property descriptors, interfaces, undo, events, model API V1, properties, scope, serialization, verify, weak references, import, C5 and plugin commands. I plan to keep those and drop the rest. The body of the file does not change. Unused directives cost nothing at run time, so this only cleans up how the code reads and makes its dependencies honest.

I will apply the same pruning to the sibling event files. In those files the related classes, `AbstractBuiltinAjaxEvent`, `OnChange` and the nested scope entries and caches of `OnChange` and `OnNotify`, also become `partial`, while `OnNotify` is already `partial`. That probably lets some members move to a companion file. I need to confirm that whichever file receives those members brings its own imports, since the ones removed here must not turn out to be required there. The real check is a clean build of the project with no missing-type errors. Any extension-method namespace such as `_EnumExtensions` needs care, because a needed import can look unused until the compiler fails to resolve the call. No behavioural test applies beyond the existing suite still passing.